The action menu built by BountyBoard for a tile or facility still names its entries with old Japanese ActionKind and FacilityType members that no longer say what they mean. A Market tile adds "雇用" for what is really Purchase, and a Bank uses "建築" for Borrow. MapView's dispatcher now works in English names (Purchase, Discard, Borrow, Request and so on), so the two sides drift and are hard to check against each other. Commission targets also produce the wrong actions. The menu should use the same vocabulary the dispatcher handles, and each commission type should lead to its matching action.

BountyBoard builds the list of actions for a slot (キャラ) from three things: Flag1 and Value5 for an empty or idle slot, a Select Case on the facility type of the stage at Value5, and a final block driven by Value7, Value9, Value12 and the upgrade and build checks. Every entry is an ActionKind member, and each facility case is a FacilityType member, but the names are Japanese labels that do not match their meaning. 雇用 is used where MapView opens the purchase screen. 配属 is really Sell, and 離職 is Build. The facility cases read 倉庫の管理 or 船の運用 where the behaviour is clearly a market or a labyrinth. The same misleading names turn up in the other BountyBoard parts and in the display-name routine near the end of this file.

MapView dispatches on English members such as Discard, Purchase, Explore, Build and Renovate, Change, Borrow and Repay, Create, Register and Request. Other parts of BountyBoard now use names like Tavern, Factory, Market, Mine and Farm. I rename each reference here by meaning so it points at the member the dispatcher expects. So 倉庫の管理 becomes Market, with Purchase, Sell, Discard and Lottery. 建物の建築 becomes Bank, with Borrow while GetLoanCount is below 3, Repay while loans remain or HasPaidOffDebt is False, and Exchange. 商品の生産 becomes Shipyard, ダンジョン生産 becomes Smithy, and ダンジョン探索 becomes AgencyOffice. メンバー雇用 becomes AntiqueShop, メンバー加入 becomes Government, 研究実施 becomes Harbor, and 航海 becomes Tavern. In the build-list checks, 船の造船 becomes Mine and 補給品の生産 becomes TouristSite. I could have added aliases or kept Japanese names next to English ones, but that would leave two vocabularies. One set of names, the same one the dispatcher uses, is easier to check.

The commission branch is a real logic change, not just a rename. At present FacilityAction.Restoration adds 修理, which in the Value9 block means Negotiate. Management adds 生産, which elsewhere means Repair. So a restoration commission shows a negotiate action, and management shows repair. The IsCurrentTarget part now maps Renovation to Renovate and Management to Manage. I make this branch match that: ComplaintResolution gives Negotiate, and Restoration gives Repair. Management is then handled through the existing IsCurrentTarget checks in the Shipyard and Smithy cases, which choose Renovate or Manage.

Several behaviours must stay as they are and only change names. In the Arena case, AutoExplore being True still adds nothing, even if IsRankUnlocked is also True. In the Harbor case, Exit For still keeps the Request entry to one, however many decorations match the company rank. The TouristSite exclusion still guards the Change entry. The Labyrinth case still picks Explore or Permit from IsExplorerFound. GetPurchaseCount below 3 still gates Invest. The display-name routine keeps the same three special cases: Labyrinth uses the ship label, Government uses the job label alone, and Arena prefixes the unit name.

Every ActionKind and FacilityType reference in the project has to agree with the enum, or the build breaks. That includes the other BountyBoard parts, the MapView dispatcher, and probably anything else that switches on these enums, which still needs a look. Where the enum values are saved, for example in stage data through Level, I still need to check that the renamed members keep their numeric values. Otherwise saved facilities would be read as the wrong type.

A test should fix the action list for each facility type with its gating conditions. That means the loan count at 2 and at 3, the purchase count at 2 and at 3, and AutoExplore combined with IsRankUnlocked. It should cover a Harbor with several matching decorations producing one Request. It should check that commissions give Negotiate for ComplaintResolution and Repair for Restoration. Finally, it should check that each resulting action reaches a matching case in the MapView dispatcher.